The hit-handling code in the bullet script uses cryptic local names (`blo`, `bb`) for the blood prefab and the spawned or cached blood effect. That makes the logic hard to read when someone needs to change how hits are shown. These locals should get descriptive names. Behaviour must not change in any way, so that the cleanup carries no gameplay risk.

When a bullet hits a body part whose SpriteRenderer colour is still pure white, the code reads the `bloodspit` prefab from the parent `movingplayer` into `blo`. If `bx.ps` is null, it instantiates that prefab at the part's position, caches it in `bx.ps`, and parents it to the part. Otherwise it reuses the cached object. Either way the result sits in `bb`, whose ParticleSystem is then played. After that the code bumps `deathcount` and tints the part red. The names `blo` and `bb` say nothing about what they hold, so I'm renaming them to `bloodsp` and `bloodEffect`.

I'm keeping this to a pure local rename. I'm not restructuring the repeated `GetComponent<bx>()` and `GetComponentInParent<movingplayer>()` calls, even though caching them would be tidier, because that would widen the change. Both variables are scoped to this block, so nothing else in the file should need edits. I should still confirm the new names don't shadow any field. A check should confirm that a first hit still spawns and caches one effect, that a repeat hit replays the cached one, and that `deathcount` and the red tint behave exactly as before.